The alpha-fade update in CbActionItem_ChangeAlphaValue is hard to read. Its locals carry meaningless names like num, num4, num7, color3 and color5, and some branches copy alphaValue into a throwaway local first. Rename and simplify them so the fade-in and fade-out logic can be read and maintained easily, without changing how the fade behaves.

The method has two halves, one for fading down and one for fading up. Each half either steps the material's alpha by Time.deltaTime * speed or snaps it to alphaValue and clears bActionStart. Every branch does the same three things: read target.renderer.material.color into a local, set its a, and write it back. Apart from the value written to a, only the locals differ, with names like num, num4, num7, num10 and color, color3, color5, color7. In the snap branches, alphaValue is first copied into a float that is used only once. The numbered names hide that the four branches mirror each other.

I'll call the stepped value alpha and the working copy color in every branch. Each lives in its own block, so the names don't clash. In the snap branches I'll assign alphaValue straight to color.a and drop the extra float. The comparisons stay as they are, > on the fade-down side and <= on the fade-up side, and so do the arithmetic and the point where bActionStart goes false. Behaviour should be identical. If there is a test, it should check that alpha moves by deltaTime * speed each frame and ends exactly at alphaValue with bActionStart false.